When a user unsubscribes from items in the cart, the app reads the subscription-details response without waiting for it. If that request fails, the unsubscribe popup opens anyway with empty package lists. A failed lookup should show a "try again" message and leave the popup closed.

Right now the handler starts `_packagesAPIServices.GetSubscriptionDetails(smartCard)` and reads `GetSubscriptionlist.Result.PostStatus` straight away. That blocks on the task inside an async method instead of awaiting it. When `PostStatus` is true, it fills `cart` and `cart1` from `App.Database.UnsubscribeCart_GetAllCartItems()`. When it is false, both lists stay empty and execution falls through to the connectivity check and the popup, so the user is shown an unsubscribe dialog with nothing in it.

I'll await the task before touching `.Result`, so `.Result` is only read on a completed task and never blocks. I'll add an else branch that shows a toast through `DependencyService.Get<IMessage>().ToastMessage` with the existing "TryAgain" resource string, then returns early. Returning before the popup code is what stops the empty dialog.

One oddity stays: connectivity is still checked only after the request has been made. Moving that check is a separate change. A test should confirm that a false `PostStatus` shows the toast and does not open the popup, and that a true status still fills both lists.